In the dynamic data director code, some local variable names are vague or misleading. The event handler calls the received event `rv`. The line-status check stores a zero-based array index in `lineNumber`, right next to the one-based `Configuration.LineNumber`, and holds the outgoing command in `tmp`. Rename these locals so readers can see what each holds, especially the index-versus-number distinction. Behaviour must not change.

The event handler checks that `eventData` is a `ddEvent` whose `Message` implements `IToDirector`. It casts it into a local named `rv` and enqueues it on `m_ddQueue` under `_syncRoot`. Nothing about `rv` says what it is, so I'll call it `receivedEvent`. The line-status routine is worse. It computes `lineController.Configuration.LineNumber - 1` into a local called `lineNumber` and uses that for `Reset` and to index `_readyStatus`. A few lines later it passes the real `Configuration.LineNumber` to `SendCommand`. Two different values with the same name invite an off-by-one mistake when someone edits this later. Renaming the local to `lineIndex` makes the zero-based meaning explicit. The command built from `currentStatus`, either `SystemReady` or `SystemNotReady`, sits in `tmp`. It is the command sent back for that line, so `response` fits.

I'm keeping this to local renames inside the two methods. I'm not restructuring the cast or the ready/not-ready expression, since the goal is readability with identical behaviour. Every local is method-scoped, so no other code needs to change. `SendCommand` must still receive the one-based `Configuration.LineNumber` and not the new index. Existing tests covering ready-status transitions and queueing should pass unchanged. Any new test should confirm that a Configuring state resets the matching zero-based slot, and that a status change sends exactly one command with the one-based line number.